Several methods in the item-handling code of Aras.Server.Core are hard to read. Their locals carry meaningless names such as `ci1`, `ci2`, `obj`, `xmlNode`, `xmlNodeList` and `newRelTypeDom1`, and a few call sites cast literal `null` or an already-string id to `string` for no reason. One `xmlNode` name is even reused for two unrelated things inside the same method. I want these names to say what the values are and the needless casts gone, with behavior left exactly as it is. This is cleanup to make review and later edits in this area less error-prone.

This code works, but it reads badly. In the relationship-add path, `AddRelationshipEx` copies attributes with a loop variable called `xmlNode`. Further down, the name `xmlNode` appears again for the `related_id` element that receives the imported related Item. The node list those related items come from is just `xmlNodeList`. In the method that builds the UPDATE script, the culture is `ci1` and the format arguments array is `ci2`. That makes `ci2` look like a second culture, which it is not. The default-value fallback loops over `toTranslationList` with a variable named `obj`. The item-type registration builds its RelationshipType request in `newRelTypeDom1`, even though there is no second one.

I plan to rename each of these after what it holds. The attribute loop variable becomes `attribute`. The node list becomes `relatedItems`, and the target element becomes `relatedIdNode`. The culture becomes `culture` and the array becomes `formatArgs`. The translation loop variable becomes `translation`, and the DOM becomes `newRelTypeDom`. Every rename is local and is used only in the block where it is declared, so there is no wider ripple. I still need to check that none of the new names clashes with a parameter, field or other local in the same method. `culture`, `attribute` and `translation` are common words, and the compiler would not flag a local that shadows a field.

The second kind of noise is casts. `(string)ct.Id` passed to `GetRelTypeInfoFromCache` is only worth dropping if `Id` is already typed as string. I believe it is, since it is used as an id elsewhere, but I'll confirm the property type before removing the cast. The `(string)null` arguments to `AddRelationshipEx` and `LifeCycle.SetItemState` are more delicate. A typed null sometimes exists to pick between overloads. If either method has an overload where that position takes another reference type, a bare `null` becomes ambiguous, or worse, binds to a different overload. So I will check the overload sets of `AddRelationshipEx` and `SetItemState`. If either one has an overload where that position takes another reference type, I keep the cast there. If each has a single signature with a string in that slot, the bare null compiles to the same call.

I considered wider refactors that the code seems to invite. One is replacing the manual three-element array in the script builder with a params-style `string.Format` call. Another is collapsing the long envelope XPath into a helper. I am deliberately not doing either. The goal is a change that is trivially reviewable as behavior-neutral. Changing how the format arguments are passed, or how the SOAP body is located, would need real testing rather than a read-through. The existing comments describe the `{0}/{1}/{2}` placeholders and the "exactly one Item" rule, and they stay accurate under the new names.

The edge cases are all in behavior I must not disturb. In the related-items path, a count other than one still writes the fault with the count formatted into the message and returns early. When exactly one comes back, the plain `related_id` is still cleared and the imported Item appended, and `relatedItemId` still comes from its `id` attribute. The attribute copy still runs before `type` and `action` are overwritten. Since only identifiers change, ordering is preserved.

For verification, the existing tests for adding relationships with a nested related Item are the main check. Those should cover both the one-match case and the fault for zero or several matches. So should the tests for item-type creation that registers a RelationshipType, and for property default values taken from translations. They should pass unchanged. A clean build alone does not confirm the null-cast removals are harmless, since a bare null can bind to a different overload without any warning.